When a flow-out leaves two or more components undeployable at the same parity commit, the next `env:flowin` on that environment fails. It never commits the change made in the org. Several components sharing one commit is normal, so flow-in should handle it and record every component.

Right now the flow-in code builds `componentCommitHashMap` by calling `ToDictionary` on `environmentState.UndeployableComponents`, keyed by `LatestKnownParityCommitHash`. If the org rejected two components from the same push, both carry the same hash, so `ToDictionary` throws on the duplicate key and flow-in aborts. The distinct list of hashes just above already assumes duplicates can happen. The map is the only spot that doesn't.

I could use `DistinctBy` or keep only the first entry, but that would silently drop components from the serialized map, and whatever reads it downstream would lose track of them. Instead I'll group by the hash and map each hash to an array of "package/type/name" strings. That changes the JSON shape from a string value to an array value even when a hash has only one component, so anything that deserializes `componentCommitHashMapSerialized` probably needs a look and an update too. The test should flow out two malformed classes at one commit, change a class in the org, run flow-in, and check that the org change lands in the repo.